After the BigBat champion boss finishes an attack while it still has a target, it moves into a different follow-up state than the DeadMan champion does. It should resume following its target like the other bosses, so that all bosses share the same post-attack behaviour.

At the end of the attack loop in DHBoss_Champ_BigBat, eCurrentState is written directly in two places. One is in the branch that also resets the animation with SetFullCurrentAnimatoin(0.0f); the other is in the else branch. Both pick CHASING when OnFocusTransform(SubWarriorFocusState.ATTACKING_STATE) is true and IDLE otherwise. DeadMan makes the same choice but uses TRACKING, and it is moving to FOLLOWING. The plain bat's fallback is moving from INITIAL to IDLE. So the post-attack states are probably being unified, and CHASING probably no longer leads where it should for this boss.

I change only the "has target" outcome to FOLLOWING in both assignments and leave the IDLE fallback alone. I keep the direct write instead of calling SetNextState, because the comment says the direct write is what ends this loop on its next check. I still need to check that FOLLOWING is handled by this boss's state dispatch. A test should confirm that after an attack the boss ends up in FOLLOWING when it has a focus target and IDLE when it has none, on both branches.